When orientation dampening runs on a toolpath, the final point and its normal are not reliably kept in the output. Whether they appear, and which values they carry, depends on how the last pair of vectors was handled. The adjusted path should always end exactly on the original last point with its original normal, so downstream consumers see a complete, consistent path.

Right now the last point and normal are appended from inside the loop, and only when i equals vectors.Length - 2. That happens in two places. The angle <= maximumTiltChange branch adds points[i + 1] with nextVector just before its continue. The interpolation path adds p1 with vectors[i + 1] after the interpolated points. Any other path through the final iteration, such as an earlier continue, probably leaves the end of the path missing. The two branches also build the final normal from different variables, so the last entry can differ depending on which branch ran. Tying this endpoint to a specific iteration is fragile.

I'll delete both in-loop blocks. After the loop, I'll add points[vectors.Length - 1] with vectors[vectors.Length - 1] exactly once, guarded by vectors.Length > 1 so the single-vector case behaves as it does now. Because the append happens after the loop, it lands after any interpolated points. Tests should pin down that the output ends with the original last point and normal in three cases: with no dampening, with interpolation on the final segment, and with interpolation only earlier in the path.